The MPR controller that draws the coronal, sagittal and oblique reference lines calls into its base controller through members whose names are unclear (GB, KB, FB, MB, NB, OB, LB, HB). The rest of the MPR code, including the sagittal controller and the visualizer, already uses descriptive names such as GetLineData and CreateMark, so this controller no longer matches and will not build against the base class. Bring it in line so it compiles, reads like its siblings, and keeps the same line-mark behaviour when views are added or removed.

This controller keeps one line mark per tracked view type. It holds a mark index for coronal, sagittal and oblique (each -1 when no mark is placed) and a view collection for each. When a collection's count changes, it either creates a mark or removes one. If the index is -1 and views exist, it builds line data from the matching settings colour, using a horizontal line for coronal, a vertical one for sagittal and an oblique one for oblique, sets the ViewType, stores the new mark index and updates the PageView. If the collection has become empty, it removes the mark from the page, resets the index to -1 and updates. It also overrides the base lookup that returns line data for a view type, or null, and the lookup that returns the view collection for a view type. All of these go through base members with unclear names.

The sibling controllers and the visualizer now use descriptive base members: GetLineData, CreateHorizontalLineData, CreateVerticalLineData, CreateObliqueLineData, CreateMark and ArtForms.Page. This file has to follow. I am only renaming. The two overrides become GetLineData and GetViewCollection, the line-data factories and CreateMark replace MB, NB, OB and LB, and mark removal goes through ArtForms.Page where HB.Page was used. The return types stay TDB and ICollection<ImGearPageView>, and the control flow is unchanged. I could add wrappers that keep the old names, but that would leave two vocabularies in one class hierarchy, and the visualizer already calls GetLineData on controllers directly.

One detail needs care. Inside the GetLineData(IGMprViewType) override, the call that fetches the mark by index becomes base.GetLineData(num), an overload that takes an int. Because num is an int variable and not a literal, the call should bind to the int overload and not recurse into the enum one, but I will check this when I build. I also need to confirm that ArtForms.Page refers to the same page that HB.Page did, so that MarkRemove still targets the mark that CreateMark created. The base class and any other controllers that override these members probably need the same renames, and I will look at them.

Tests should fix the behaviour, not the names. Adding the first coronal, sagittal or oblique view should create exactly one mark with the right ViewType and the colour from settings. Removing the last view should remove that mark and reset its index to -1. GetLineData should return null when no mark is placed, and it should return the stored data when one is. GetViewCollection should return the matching collection for each view type.